The entity classes still live under the PELVETEC namespace, derive from PELVETECDataObject and register entity names with a "PELVETEC." prefix. The module is now AKUZ, so CDA_REF_MEDICAL_SERVICE and its sibling entities need to move to the AKUZ namespace, base class and entity-name prefix. If they stay, the types and the names they register no longer match the module they belong to.

CDA_REF_MEDICAL_SERVICE sits in PELVETEC.Entities and inherits from PELVETECDataObject. It declares _Entity as "PELVETEC.CDA_REF_MEDICAL_SERVICE" and passes that literal to the base constructor. Its own summary says the two strings must match for GetInstance casts to succeed. So I will rewrite both together to "AKUZ.CDA_REF_MEDICAL_SERVICE". Passing _Entity to the constructor instead of a second literal would enforce the rule, but the sibling classes all repeat the literal, so I am keeping the file in the same shape as they are. The namespace becomes AKUZ.Entities and the base becomes AKUZDataObject, which probably exists in another part of the rename and still needs a check. The PriteTra.Security and PriteTra.SecurityPrincipal usings look unused in this class, so they go.

The same rename has to happen across every entity in the module: DOCTOR_CONCLUSION, SPRAVKA_GIBDD, the RABBIT_* classes, and the CDA_SECTION_* partials along with their "using PELVETEC.Entities" lines. Anything that looks up entities by the old "PELVETEC." string still needs a look, for example metadata or stored type names. A test should create CDA_REF_MEDICAL_SERVICE and assert that its entity name equals _Entity, and that a GetInstance cast on "AKUZ.CDA_REF_MEDICAL_SERVICE" returns this type.